The country-grant sync loop in velsaVex.DIM has unused locals. The casts of the results from PostCountryManagement and DeleteRecord, plus a stray copy of paese.CountryManagementId, are never read and clutter the code, likely causing compiler warnings. Remove them and keep behaviour identical.

In the loop over countries, when a grant needs adding, the code builds a managerCountry and calls managerCountriesController.PostCountryManagement. It then casts the return value to OkNegotiatedContentResult<CountryManagement> into a local named result that nothing reads. The revoke branch does the same: it casts DeleteRecord's return to OkResult into another unused result. Between the two branches, temp copies paese.CountryManagementId and is never used. These are dead locals. They probably cause compiler warnings, and they suggest the outcome is checked when it isn't.

I could make the casts mean something by checking for null and setting ris only on success. That changes behaviour, and a failed cast does not show that the call failed, so it is a separate decision. I keep the calls for their side effects, leave ris assigned exactly as now, and drop only the locals. Nothing else depends on them, so no other code needs to change. A test would confirm that ris and the controller calls are the same as before.